The stage COM interface only exposes motion and holder commands. The TEM layer also needs to read the stage's state, position, piezo stage, per-axis parameters and specimen holder information, and to set holder and cable status. Through the interface it cannot, so it can't drive or report on the stage fully.

Today IStage declares commands, ending with a per-axis speed setter that takes an enStageAxis and a double. It has no way to read the stage's state or position, nothing about the piezo stage or axis parameters, and nothing about specimen holders. SpecimenHolder is an empty interface, so even a holder object would tell a caller nothing. The TEM layer reads all of this, so the interface has to grow.

I'll append the new members after the existing methods instead of inserting them among the commands. For a COM interop interface, member order probably has to match the vtable, so appending is the safer choice. Object-returning getters get MarshalAs Interface. The two holder lists are SAFEARRAYs of VT_UNKNOWN, marshalled as object[]. Per-axis parameters stay an explicit get_AxisParams method taking an enStageAxis, which keeps the call shape for an indexed property. HolderInserted and CableConnected need setters too. StageClass needs matching extern InternalCall members, and SpecimenHolder gains Name, Type, AxisType and AxisMovement. A test should check that the holder arrays and the setters marshal correctly against a real stage.